The solution no longer builds because code refers to the parent data levels and patient gender values by names that don't match each other. This data-layer file uses `OrderLevel`, `AddressLevel` and `PatientGender.Undefined`. Other files use `pdlJob`, `DataBlobPatient` or `ePatientLevel` for what the blob's own switch statements call `pdlOrder` and friends. Every reference should use the one set of names the enums actually define, so the project compiles again. Order, address, patient, job and company parent data, and the gender fallback, must keep behaving exactly as they did.

This file builds the parent `DataSet` that hangs off a `DataBlob` and reads values back out of it. `OrderGetFromBlob` checks `ParentValueExists` for `OrderID`, `DateToBeDispached` and `ToolPathDate` at the order level and converts whatever it finds. The dataset builders add an "Orders" table and register its table name and "OrderID" as its ID field. Where `dtAddress` is present, they register the address table, "AddressID" and the "AP" relation. They also wire "JO" between job and order. Every one of these calls passes `ParentDataLevel.OrderLevel` or `ParentDataLevel.AddressLevel`. The gender conversion near the end starts from `PatientGender.Undefined` and falls back to it in the default branch.

The problem is naming, not logic. The `DataBlob` switch statements in `GetParentDataTableName` and `GetParentDataIDFieldName` already branch on `ParentDataLevel.pdlOrder`. The printing code defaults gender to `PatientGender.Unknown` and relies on that falling through to its blank branch. So the names this file uses don't line up with what the rest of the code expects, and the build breaks.

I'll settle on one vocabulary and move every caller to it: `CompanyLevel`, `PatientLevel`, `JobLevel`, `pdlOrder` and `pdlAddress` for the levels, and `Unknown` for an unset gender. In this file that means replacing `OrderLevel` with `pdlOrder` and `AddressLevel` with `pdlAddress`. The `PatientLevel`, `JobLevel` and `CompanyLevel` references already match and stay as they are.

The code suggests another route: add the missing spellings to the enum as aliases with the same values. I'm not doing that. `DataBlob` switches on `ParentDataLevel` in several places, and in C# two case labels with the same constant value in one switch don't compile. Aliases would also let the inconsistent naming spread further. Renaming the call sites keeps a single name per level.

The gender mapping needs care. Case 2 still gives `Female`, and anything unrecognised, DBNull or null now yields `Unknown` where it used to yield `Undefined`. That's only a pure rename if `Unknown` carries the same "not set" meaning and numeric value that `Undefined` did. Gender can end up stored as an integer, and the printing code reads it back with `Convert.ToInt32`, so I still need to check the enum's values before calling this behaviour-preserving. The relation names "JO", "PJ", "CP" and "AP" and the table and field strings don't change, so existing `DataRelation` lookups should resolve as before.

Outside this file, the printing code moves from `DataBlobParent`, `DataBlobPatient` and `DataBlobCompany` to the level names. `DataBlob` itself moves from `pdlJob`, `pdlPatient` and `pdlCompany` to `JobLevel`, `PatientLevel` and `CompanyLevel`. Two relation-name helpers move from the `pdl*` and `e*` spellings. Other callers probably still use old spellings, so I'll search for every `ParentDataLevel.` and `PatientGender.Undefined` reference and let the compiler confirm nothing is left.

A test should pin down several things. Building a parent dataset registers "Orders" and "OrderID" under `pdlOrder`, and `GetParentDataTableName` and `GetParentDataIDFieldName` return them. `OrderGetFromBlob` reads `OrderID` and the two dates back. The address table is registered only when `dtAddress` is non-null. The gender conversion maps 2 to `Female`, and null, DBNull or an unexpected value to `Unknown`.